The field that holds the number of mines is misspelled as "num_bomnb". That makes it harder to read and harder to search for alongside the other bomb-related code. Give it the correct spelling, and leave the game's behaviour exactly as it is.

The mine count is stored in a field named num_bomnb, which starts at 8. Its doc comment says create_bomb overwrites it on every first click. There it gets a random value from random.Next(size + 2, size + 6), and a loop then places that many bombs. The name is just a typo. I want num_bomb, which reads correctly and matches the "bomb" wording used elsewhere, such as create_bomb.

This is a pure rename, so each use has to change together: the declaration, the assignment from random.Next, and the loop bound in create_bomb. Other methods in this class, such as win checks or counters, may also read the field, and I still need to search for every num_bomnb before building. The compiler will flag any I miss. No test is really needed. At most, an existing test should still confirm that the mine count stays within size+2 to size+5 after the first click.